The main form's code has collected small bits of clutter that make it harder to read than it needs to be. In SetPositionAndSize, the start coordinates are declared as zero and then overwritten on the next lines. The auto-update menu text is reached through a fully qualified namespace, though the code already sits inside that namespace. The drive-list code keeps creating throwaway local variables only to add them to the combo box. I want this tidied so the intent reads directly. Layout, menu text, and drive list contents and selection must stay exactly as they are.

In SetPositionAndSize, x and y are declared with 0, labelled as the start position, and then assigned 22 and MainMenuStrip.Bottom + 22 before anything reads them. The zero values are dead. I will declare each variable with its real value and keep the Japanese start-position comments on those declarations. Nothing between the old declaration and the old assignment uses x or y, so the values the later layout code sees do not change.

The auto-update menu item gets its text from Sony.SDScanUtility.MultilingualResource.MultilingualResource.Menu_AutoUpdateCheckSetting. The class is declared inside namespace Sony.SDScanUtility, so MultilingualResource.MultilingualResource resolves to the same thing from here. Before I shorten it, I still need to check that no type or member in this class is itself called MultilingualResource, because that would take precedence over the nested namespace. If other menu items in the same method already use the short form, that settles it. They probably do.

The drive-list code builds the combo box in two places. The first one adds entries while it walks the drives. The second one also tracks index and selectedIndex. In both, each ComboBoxItem goes into a local (info1, info2, info3, info) that is used once, on the next line, in DriveListComboBox.Items.Add. I will build each item inline inside the Add call. The constructor arguments stay the same. For the saved drive, that is the letter plus ":" for display and the bare letter as the value. For a real drive, it is drive.Name with the trailing backslash trimmed and its first character.

Evaluation order is unchanged, because each local was only assigned and then read right away. The isTaget flag, the index++ after inserting the saved drive, and the selectedIndex = index assignments all stay where they are. That matters: the selection logic depends on index matching the position of the entry just added. The comments explaining the letter-plus-colon display and why index equals the number of real drives still fit the code, so they stay as they are.

I am deliberately not going further. The misspelled isTaget is left alone, and so is the duplicated saved-drive insertion across the two methods. Pulling that into a helper would be a real restructuring rather than a tidy-up, and it would touch the index bookkeeping I want to keep exactly as it is. The same cleanup is going into the message-handling code in another file, where redundant parentheses come out of the ServiceRunning check and the one-second duplicate-event comparison. I will keep this file to the same scope.

There is no new behaviour to test, so what a test should pin down is that nothing moved. The first control should still start at 22 horizontally and 22 below the menu strip. The auto-update item should still show the localized text and reflect the AutoUpdateCheck setting. In the drive list, a saved drive letter that is missing from the current drives should still appear in sorted position when some drive has a higher letter, and at the end otherwise. In the method that tracks selection, it should also be the selected item. Checking that order and that selected index before and after the change covers it.